The final battle result board shows the streak-revival label in every victory label set, not only in the one used when a broken streak can be revived. Players see revival text where no revival is offered. Only the NotifyRevivalAble set should carry that label.

While building the final result board, each VicType gets its "VicLabelSet" child. Fill populates a BattleUI.VicLabelSet from that child's transform, and the result goes straight into FinalBattleResultVicLabelSet. Every set therefore keeps its RevivalAbleLabel object, and probably all sets are built from the same template, so the revival text shows up for every victory type. I keep the label only when the type is NotifyRevivalAble. For every other type I call DestroyImmediate on the label's GameObject and null out the field, then add the set as before.

I use DestroyImmediate rather than SetActive(false) because other code could switch the label back on. The view is being built right now, so an immediate destroy is fine. Nulling the field keeps anyone from holding a destroyed object. Whatever reads RevivalAbleLabel still needs a look, since it now has to handle null. A test should check that only the NotifyRevivalAble set has a non-null label and that its GameObject is still present.